The local variable names in the sync routine no longer say what they hold, and that makes it hard to check. The variable for the destination root is called `sourceRoot`. The list of destination folders is called `relativeDestFiles`, and the list of relative destination files is called `relativeDestFolders`. Two lists differ only by a trailing "s". Reading the calls that decide deletions, folder creation and copies means tracing every argument back by hand. I want names that match the contents, with sync behaviour exactly as it is now, so the next person can see at a glance that the right list reaches each step.

DoSync builds two views of the tree. The first comes from the source metadata, rooted at `sourceRootDir`. The second comes from a fresh `GTMetaData` for the local environment, rooted at the destination's parent. Each pass calls GetAllFilesAndFolders, which fills a list of folder paths and a list of `GTFileInfo`. MakeFilesRelative then strips the root from the file list. The results go to SearchForDeletedFolders, SearchForDeletedFiles, CreateNewFolders and SearchFilesToCopy. Those helpers already use sensible parameter names: `sourceFiles`, `destFolders`, `destRootDir`, `relativeDestFiles`, `relativeSourceFiles`.

The trouble is in the locals of DoSync. `sourceRoot` is assigned `_syncWorker.Destination.GetParent(environment)`, so it is the destination root. The destination pass puts its folders into a list named `relativeDestFiles` and its files into `filesInfo`. Its relative file list ends up in `relativeDestFolders`. The source file list is `filesInfos`, one letter away from `filesInfo`. When I read the call to SearchForDeletedFiles, I see `relativeDestFolders` passed into a parameter called `relativeDestFiles`. It turns out to be correct, because that local really holds relative file paths, but it looks like a bug until I trace it back.

I will rename the locals to match the helper parameters. `sourceRoot` becomes `destRootDir`, `filesInfo` becomes `destFiles`, the misnamed folder list becomes `destFolders`, `filesInfos` becomes `sourceFiles`, and the relative destination file list becomes `relativeDestFiles`. Once that is done, each call site reads argument-for-parameter with matching names, and a wrong argument will stand out. I could instead change the helpers' parameter names to fit the callers, but the helper names are already the accurate ones. I could also bundle each side into a small tree object, but that is a real restructuring, and what I want now is a change that cannot alter behaviour. While I am here, I will also rename the loop variable `childHash` in GetAllFilesAndFolders to `child`, since it is a metadata node, not a hash. The `l1`/`l2` lambda parameters in the two deletion searches become `sourceFile`/`destFile` and `sourceFolder`/`destFolder`, so it is clear which side is which in the `All` comparison.

The main risk is a swap. All the folder and relative-path lists are string sequences, so the compiler will not catch it if I pass destination folders where source folders belong. I need to check each of the four helper calls against the parameter order: sourceFiles, sourceFolders, destFolders, destRootDir, environment for folder deletion, and sourceFiles, destRootDir, relativeDestFiles, relativeSourceFiles, environment for file deletion. I also need the final `File.Exists` check on the structure zip to still combine the destination root with the environment. The "Generating local file structure" log line takes the root before it is assigned, so it prints an empty value both before and after the rename. That deserves its own look rather than being folded into this change.

No other file needs to change. Every name involved is local to DoSync or is a lambda or loop variable, and the helper signatures stay as they are.

For tests, the useful check is a characterization of one DoSync run. Take a source tree and a destination tree that differ by an extra destination folder, an extra destination file, a missing folder and a changed file. Then assert exactly which folders and files get deleted, created and queued for copy. Running that before and after the rename confirms no argument moved. It should include paths with both slash styles, because the comparisons go through ToComparablePath.